The XPDL 2.0 interchange code spells its XML element names, attribute names and direction values through several different holders. Some come from XPDLWellKnown, under names like AssociationName, SourceAttributeName and BOTH_XPDLWITHDIRECTION. Others come from a nested XPDLElement.XPDLNames, and a few from interface field classes. That makes names hard to find, easy to duplicate and inconsistent in style. I want one place, with one naming convention, for these names, used across the association, connecting-object, task reference, node graphics and lane classes. The XPDL files that get read and written must stay exactly the same.

Today XPDLAssociation takes every XML name it needs from XPDLWellKnown. That covers its element name, the Object and ConnectorGraphicsInfo names in AssociationChildNameOrder, the Source and Target attributes, and the AssociationDirection attribute. It also covers the four direction values used by Update and by the loading switch. The base connecting-object class reads the same Source and Target names through XPDLWellKnown. XPDLLane, by contrast, uses XPDLElement.XPDLNames.Lane, XPDLNames.Object and XPDLNames.ParentLane. So the same concept, such as the Object element name, is reachable under two different identifiers, and the naming styles mix PascalCase with SHOUTY_SUFFIX forms. Nothing is broken at runtime. The problem is maintenance: to add or check a name, you have to know which holder it lives in.

I'll route all of these through a single XPDLConstants class with a prefix convention: ELEMENT_ for element names, ATTRIBUTE_ for attribute names and DIRECTION_ for the association direction values. I'm choosing this over simply extending XPDLWellKnown because XPDLWellKnown already mixes naming styles. Moving the Lane's XPDLNames usages onto it would carry that inconsistency forward rather than remove it. A single class with a uniform prefix scheme makes the kind of each name obvious at the call site.

One constraint matters. The direction values are used as case labels in the switch that reads AssociationDirection, so DIRECTION_BOTH, DIRECTION_FROM and DIRECTION_TO must be true compile-time constants, not static readonly fields. Every new constant must also carry exactly the same string as the member it replaces. Otherwise existing files stop loading and exported files change. The mapping has to be checked name by name: Both maps to the both value, One to the from value, and anything else to none. On load, the to value still maps to One and still swaps the Source and Target attributes in place, so UpdateRelations later reads the swapped ids. None of that logic changes; only the identifiers do.

Other files have to move at the same time. These include the connecting-object base with its Source, Target and ConnectorGraphicsInfos accessors, XPDLTaskReference with TaskReference and TaskRef, XPDLNodeGraphicsInfo with its element name, LaneId, Height, Width, Shape and Coordinates, and XPDLLane with Lane, Object and ParentLane. Probably other XPDL classes reference the old holders as well, and I need to search for every remaining use. Whether XPDLWellKnown and XPDLNames can be removed afterwards depends on what still refers to them. That needs a look rather than an assumption. The lane's child order still uses IGraphicsInfos_Fields.NodeGraphicsInfos, and I'm leaving that reference where it is for now.

Edge cases are all about preserving behaviour. A missing source or target in Update must still be written as an empty string, not omitted. The Source and Target getters must still return null only when the attribute is absent. The child order arrays must still list the same names in the same order, because the base class places children by that order. Node sizes are still formatted as "0.0".

For tests, I want a round trip that pins the output. Export a model with an association in each direction (Both, One and an unrecognised value), a task reference, a lane with a parent lane and a node with lane and bounds. Then compare the produced XML byte for byte against a file captured before the rename. A load test should cover an association whose direction is the to value, asserting that Direction becomes One and that source and target are swapped. Both tests should pass unchanged before and after.